Each installation row has its own Split button, but pressing it does not always split that row. The button acts on whichever installation is currently selected in the list. When the button is pressed from the keyboard, no pointer press selects the row first, so Split can break off a different installation than the one whose button was pressed. Split should always act on its own row.

Right now SplitInstallationButton_Click reads the view model's selected installation. Its doc comment says plainly that it ignores the row whose button was pressed. The only thing that makes the mouse case work is a PointerPressedEvent handler on InstallationList, which selects the row under the pointer before the click arrives. Keyboard activation has no pointer press, so the stale selection wins. I could try to patch selection on focus or key events, but the handler already receives the button as sender. The button's DataContext is the row's PluginInstallation, so the cleanest fix is to set InstallationList.SelectedItem from that at the start of the handler. After that, the existing HasSelectedInstallation check and the confirmation dialog stay as they are. The handler needs a using for PluginBrowser.Models. The doc comment changes, and so does the comment on the pointer handler, which no longer has to carry that job.

The test should reproduce the keyboard path. It sets SelectedInstallation to the VST3 entry, clicks the CLAP row's Split button with no pointer press, and answers "Split". It then asserts that the new product, the one that is not Alpha's id, is the CLAP one. Checking only the pair of format summaries would miss which installation was split. The test name changes to say the button splits its own row's installation.